The motor control page of the startup wizard stores the drive's family code and a scaled parameter value in locals both called `num`. When you read `OnLoad` and the method that converts a cached parameter to engineering units, you can't tell what each value is without tracing it back. That slows review of the family-code branching, which decides label text, tooltips and control visibility. I'd like each of these locals named for what it holds, so the code explains itself. Runtime behaviour, label text, tooltips and conversion results must stay exactly as they are.

In `OnLoad`, outside design mode, the page asks `DeviceAccessObj.GetFamilyCode` for the port's family code and keeps it in `num`. Codes 56, 57 and 58 set `slipcompLabel` to the SpeedMode resource. Codes 103 through 106 and 111 set it to FeedbackSelect and add a P79 tooltip on `speedunitsLabel`. A second check with the same code set later makes `speedunitsComboBox`, `speedunitsLabel` and related controls visible. Separately, the conversion method multiplies the cached parameter's `nValue` by `MultFactor`, rounds it and casts it with `checked` into another `num`, then passes that to `ConvertParameterInternalValueToEngineer`. The same name covers two unrelated meanings, and neither says what it holds.

I'll rename the first to `familyCode`, which matches the API that fills it, and the second to `internalValue`, which matches the role the conversion call gives it. I'm not pulling the repeated code set (104, 105, 106, 103, 111) into a helper or a named constant, although the duplicated condition invites it. That would touch control flow, and the goal here is a change that can't alter behaviour. I also leave the non-short-circuit `|` operators alone. On plain boolean comparisons they give the same result as `||`, so changing them adds noise without value.

The rename has to cover every use. That means the out argument, all three family-code conditions, and the conversion argument. Both variables are method-local, so nothing outside these two methods refers to them, and the existing comments don't mention `num` by name. The `checked` cast stays the same, so a product outside the int range still throws OverflowException, and the rounding still matches the comment's example of 4600 times 0.25 giving 1150.

A test should pin down that behaviour is unchanged. For a family code in the first group, the slip-comp label reads SpeedMode and the speed-units controls stay hidden. For 103 and 111, it reads FeedbackSelect and those controls become visible. For a code in neither group, the label keeps its designer text. The conversion method should still pass the rounded product to the device layer and still throw on overflow.